The test harness can't yet support menu tests. Those tests need to start a game from a prepared save (for example, one where the title-safe screen is already done, with chosen volumes and ship), read back what the game wrote to its save file, and run several games one after another in the same process. Today a finished game's resources linger, and a later game in the same run can crash natively. A wait that begins once the game has ended also fails at once, without a single frame.

GameSession runs each game on a dedicated game thread, calls game.Run, and when it returns does nothing more. The Game object and its window are then left to the garbage collector. When the window's finalizer runs during a later game, the process crashes natively. The graphics device and loaded content also stay alive until collection, so memory builds up across tests. Suppressing finalization on an object I don't own is brittle. My plan instead: after Run returns, unload game.Content and dispose game.GraphicsDevice to release the heavy memory. I then keep game.Window in a static list so it stays reachable and is never finalized. The comment on that list must explain why it exists, because otherwise it looks like a leak.

For seeding saves, NewSaveFolder already gives a fresh folder. I'll add a helper that writes a StoreData with XmlSerializer under StoreData.containerName and StoreData.fileName, so the game's own loading path reads it. Whether the game really reads from that location, and that those members are reachable from tests, still needs a check. A second helper builds a StoreData with titleSafeSet true, so Start goes straight to the main menu. ReadSave deserializes the file at SaveFile so tests can assert what was stored, such as titleSafeArea after it is adjusted.

The wait loop currently throws whenever ended is true, even before the first frame. I'll relax this so ended only counts once at least one frame has run. That probably lets a wait started right around exit still step one frame and see the final state, rather than failing at once. The maxFrames bound is unchanged. Tests should cover three things: a fresh start writes the defaults and opens TitleSafe; a seeded save applies its volumes, mouse control and ship, then opens MainMenu; and a title-safe change saved in one game lets a second game in the same folder skip that screen.